When the speed busters are switched off before their rotors have fully extended, for example when a fast bike gets through early, the rotors do not retract properly. Instead of shrinking they keep heading toward full size. The next activation also picks up partway through the old sequence rather than starting cleanly. The Turret 2 sound can keep playing after retraction too. Deactivating at any point should shrink the rotor back to its small size and stop it. The next activation should start the sequence fresh, and the Turret 2 audio should stop once retraction finishes.

At present `rotorScaleTarget` starts at the full-size scale. According to its doc comment, it only becomes the small retract scale once the rotor actually reaches full size. `DeActivateSpeedBuster` lerps `rotor.localScale` toward whatever the target currently is. So if `DeActivateAcceltron` is called while the rotor is still growing, the "retraction" drives it toward full size. The completion check then fires when the rotor is big, not small. When it does, only `bDeActivate` is cleared, so `bTarget` and `bSpeedBusterRotate` keep whatever values the interrupted run left them with.

The target should be decided by the command, not by how far the animation has progressed. `ActivateAcceltron` should set the full scale and `DeActivateAcceltron` should set the small scale of 0.1, 0.1, 0.02. That makes deactivation correct from any point. I'd rather do this than add more checks inside the per-frame update. Once the scale is within 0.01 of the target, I also reset `bTarget` to false and `bSpeedBusterRotate` to true so the next run begins with the speed buster rotation. If the parent is named "Turret 2", I disable this object's own audio there too. Any remaining code that swaps the target when full size is reached probably needs a look so it doesn't conflict, and I'll update both comments.

A test should hold the brake so a fast bike passes before the rotors extend. It should then check that the Turret 2 rotor's x scale stays below about 0.11, and that the wall sinks and its audio ends within the time limit.